The generated guild response contracts, such as ResGuildSkillSelect and its nested ResultCode enum, do not build against the protobuf-net library this project references. They tag themselves with a tool version read from the library. Every generated contract should compile again without changing anything about how messages serialize.

The class ResGuildSkillSelect and its nested ResultCode enum each carry a GeneratedCode("protogen", …) attribute. Its version argument is global::ProtoBuf.Meta.RuntimeTypeModel.ToolsVersion. An attribute argument must be a compile-time constant, so this only builds if that member exists as a const in the referenced protobuf-net. It probably does not, which breaks the build. I will put a plain string literal in its place, "2.4.4". I could instead pin to a different library build, but that only moves the problem. GeneratedCode is informational metadata, so the literal cannot change behaviour.

The ProtoContract names, the enum values and the range-check comment all stay as they are, so the wire format is unaffected. The same attribute appears in ResGuildSkillUp, ResGuildWaitMember, ResGuildSkillUpHistory and probably other generated files. I will search the project for every use of ToolsVersion. A test should confirm the project compiles and that a ResGuildSkillSelect round-trip gives the same bytes and ResultCode values as before.